The tilt-wing aircraft has no room for a person to stand inside. Its fuselage and tail cone colliders fill the space under the wing. Give it a walk-in cabin under the wing, running from behind the pivot to a cockpit ahead, with a door on the left, so a player can board and stand in it.

Right now BuildTiltWing keeps the default placement of the "Fuselage" and "TailCone" children under "Colliders". Those boxes sit where a person would stand under the wing, so a cabin cannot be added without overlapping them. I'm moving the fuselage box forward to z 3.4 and setting its size to 1.2 × 1.4 × 1.4, so it becomes the nose ahead of the cabin. I'm also raising the tail cone to y 1.1, z −2.25 so it sits over the cabin's back. I'm changing the existing colliders rather than adding an interior to the aircraft itself. The floor and walls belong in the proxy instead, on the person-only layer, so they stop the person without changing how the aircraft collides.

That means MainScene.BuildHookTiltwing also has to change. It needs a floor 5 cm above the ground and walls on the right side and at the back. The left wall is split into two pieces to leave a 1.4 m door. The cabin walls are meant to stay clear of the moved fuselage and tail cone, but the actual bounds still need checking. A test should confirm that a person can walk through the left door and stand on the floor. It should also confirm that the aircraft's own colliders don't intersect the cabin pieces.